Daily gifts are supposed to stay hidden for a player's whole first day and only appear from a later day on, but today they show on the very first session anyway. The first-day bookkeeping is also done on launches where the rewards screen would not be shown at all, such as before the tutorial is finished, so that wait can be recorded or ended at the wrong time. New players should get no gifts on their first day, and the wait should only be tracked when the screen is genuinely eligible.

In DailyRewards.Start the first-day check runs before everything else. It reads first_day with -1 as the default and stores today's day if the value is -1. It then compares the value it read before the store, which is still -1, against currentDate.Day. That never matches, so on the first session it falls straight through and writes -2, ending the wait and showing the gifts at once. Only a stored day equal to today ever hides them. The check also runs ahead of the early exits for dateChecked, an incomplete tutorial (TutorialCompleted == 0) and an inactive light, so launches that never reach the screen still record or clear first_day.

I move the whole block below the `light.activeSelf` exit, so it only runs when the screen would otherwise show. I also compare currentDate.Day against the value now stored in first_day instead of the stale local. On a first session that value is today's day, so the gifts are disabled. On a later day it differs, so -2 is written and the gifts show. The -2 marker can never equal a day, so a finished wait stays finished. Checking `firstDay == -1 || firstDay == currentDate.Day` would work as well, but re-reading the stored value keeps one source of truth.

The tests need updating. The plain veteran launch no longer sets first_day to -2. Instead it asserts that the key stays unset (-1) when DailyRewards does not appear, which pins down that ineligible launches leave it alone. The Rewards helper gets an optional firstDay argument that defaults to -2, so other callers keep their behaviour. The gift test starts from -1 and expects DailyRewards to be absent with first_day set to today. It then sets first_day to yesterday, relaunches, and expects -2 and the TapTitle prompt.